On the board dashboard page, the information container (the four community figures) reappears after every resize or rotation, even when the view model says the dashboard should be hidden. After a size change, its visibility should follow the dashboard's visible state, so it is not shown at the wrong time.

Right now `OnSizeAllocated` sets both `buttonsStack` and `BoardVueInformationContainer` to invisible. It then rearranges the layout for portrait or landscape, where a square size counts as landscape. At the end it sets both back to visible. The container's visibility is probably bound to `DashBoardIsVisible` on the view model. Setting `IsVisible` directly from code-behind replaces that binding's value, so once any size allocation happens, the container shows no matter what the view model says. Rotating the device or resizing a window is enough to break it.

I'll stop touching the container in `OnSizeAllocated` and leave its visibility to the binding. I'll say so in the existing comment. `buttonsStack` has no such binding, so hiding and restoring it around the swap stays as it is. I should still check the XAML to confirm the binding is on the container itself. A test should show the dashboard staying hidden across a size change while `DashBoardIsVisible` is false, and showing after it turns true.